The backgrounds list on GameScene currently holds components rather than the background objects themselves, so every episode has to reach through to the object just to show it. It should store the background GameObjects directly, to make wiring in the inspector and the code simpler.

Today each episode method (E_ONE, the second episode method, E_THREE and E_FOUR) turns on its background with Backgrounds[index].gameObject.SetActive(true). Index 0 is used for the first episode, 1 for the second, 2 for the third and 3 for the fourth. The only thing the code does with these entries is toggle their active state, so holding a component and then reaching its gameObject adds nothing. I will retype the Backgrounds field to hold GameObjects and call SetActive on each entry directly. That is simpler than keeping the component type and hiding the lookup in a helper.

Changing the element type of a serialized field probably drops the references already assigned in the scene. So the scene or prefab that owns GameScene still needs a look, and its four entries need reassigning. Any other code that reads Backgrounds as a component also needs checking. The comment on the second episode still holds: nothing turns the other backgrounds off, so the scene must start with all of them inactive. A test should check that each episode activates exactly the background at its own index.